When several zone view models exist at once, zone commands such as remove, copy, paste, select and clear-all act on whichever view model was constructed last, not on the one the user is looking at. Each view needs its commands to act on its own view model, so that working in one panel never changes another.

Right now RemoveZoneCommand, RemoveZoneHeadCommand, CopyZoneCommand, CopyZoneHeadCommand, PasteZoneCommand, PasteZoneHeadCommand, SelectZoneCommand and ClearAllZonesCommand are static properties with private setters. InitializeCommands probably assigns them on every construction, so each new instance overwrites the shared commands. The relay delegates then close over the newest instance, and every bound view routes to it. The summary comment even states this. The fix is to make these instance properties so each view model owns its commands. Keeping them static and guarding against reassignment would only pin the commands to the first instance, which is just as wrong.

Any XAML that binds through x:Static to these members has to change to an ordinary DataContext binding, and any code that reads them through the type name needs an instance reference. I still need to search the project for both. Whatever calls ClearAllZonesCommand.RaiseCanExecuteChanged also has to reach the instance. A test should build two view models, run RemoveZoneCommand or ClearAllZonesCommand on the first, and check that only the first one's zones change.